In ResumoGerencial, the list of figures (valores) and the method that fills it (calculaResumo) are public, so other code can change the summary's numbers or rerun the calculation at any point. The summary should build and own its figures itself.

Right now valores is a public field, documented as the figures in the order they are drawn, each with its label. calculaResumo is public too. It clears the list and refills it from sums against VendaC and other tables for the company and date range. Because both are public, any caller can add to, reorder or clear the list, or trigger a recalculation halfway through drawing. The drawn summary would then no longer match what was queried. I'll make both private, so only the form decides when to compute and what is in the list. I'm choosing this over turning valores into a read-only property, the way codigoRetornado elsewhere became a property with a private setter. A read-only property would still hand out the mutable list.

Before narrowing them, I still need to check the whole project for outside uses of valores or calculaResumo. The constructor or the drawing code probably calls calculaResumo internally, but I should confirm that. If tests read valores directly, they will need to check the figures some other way. A test should show that the summary still shows the same figures in the same order for a known company and date range. It should also show that an empty period shows zeros, because the soma helper turns null or DBNull into 0.